In RelayClient, the shared static JsonSerializerOptions field is named `_json`. That is misleading, because several methods also have local variables called `json` that hold the raw JSON string being sent or received. Readers can confuse the two. The field should get a name that clearly marks it as serializer options. Behaviour must not change: messages must still serialize and deserialize exactly as before.

The class keeps one static JsonSerializerOptions instance with case-insensitive property matching and a camelCase naming policy. Every serialize and deserialize call uses it: the receive loop deserializing SignalMessage, HandleSignal parsing the RelayInfo payload for "relay_info", and SendAsync serializing outgoing messages. The trouble is only naming. In the receive loop and in SendAsync a local `json` string sits beside the field `_json`, so a call like Deserialize(json, _json) reads as if the same thing is passed twice. Renaming the field to `_jsonOptions` says what it is. I'm keeping the field and not inlining options at each call site, since a single shared instance avoids rebuilding options and keeps the settings in one place. Renaming the locals instead would touch more lines and still leave a vague field name.

This is a private field, so nothing outside the class can reference it. Still, every use inside the class has to be updated, and I should search the file for any remaining `_json` so the build stays clean. The options themselves don't change. Existing RelayClientTests that exchange signal messages should keep passing unchanged. A round-trip test covering camelCase output and case-insensitive input would pin down that the settings survive. In the same pass I'm giving a terse local in the tests' FreePort helper a clearer name.